The window's quick search does nothing useful. In the Contracts folder, typing part of a document name such as "offer" into the quick search box and pressing Enter should narrow the list to the matching document. It does not, because the text conditions the filter produces (contains, begins with, ends with and their negations) are not turned into conditions the SDK understands. Text search is a basic way users find documents, so it must work. The ribbon's Close Database command and its database list should also have test coverage for closing and reopening a database.

The test harness wires navigation selection so that picking a node sets `moFilter.ItemTypeID` and repaints `moList`. Nothing in that handler shows the filter controller, so its quick search box is probably not live while the window is driven this way. The real problem is elsewhere. The data framework translates `UIConditionOperator` values into `ConditionOperatorEnum` values in a switch, and that switch covers equality, greater-than and similar comparisons. It has no cases for Contains, BeginsWith, DoesNotBeginWith, EndsWith or DoesNotEndWith. Those are exactly the operators that quick and advanced search emit. What happens to an unmapped operator depends on the code after the switch, which I still need to check. Either way, the search does not select the matching document.

I'll add the five text operators to that same switch: Contains to `coContains`, BeginsWith to `coStartsWith`, DoesNotBeginWith to `coNotStartsWith`, EndsWith to `coEnds_In`, DoesNotEndWith to `coNotEnds_In`. Keeping every UI-to-SDK mapping in one translation point is better than special-casing text search inside the filter controller. Advanced search goes through the same path, so it is fixed at the same time. The naming of the ends-with SDK members is irregular, so I need to confirm `coEnds_In` really means a suffix match and is not something like set membership.

In the test file I'll call `moFilter.Show()` in the navigation handler so the filter behaves as it does in the app. The new quick search test logs in, paints as the Observer, selects Contracts, and asserts two items. It then puts "offer" in the `amiQuickSearchTextBox` text box and raises a carriage-return key press by calling the protected `OnKeyPress` through reflection, since that is how Enter reaches the control. It then asserts that exactly one item remains and that its title is "offer.txt". That pins down both the operator mapping and the Enter-triggered execution.

The second test covers the ribbon. The Observer's switch maps "acCloseDB" and "acOpenDB" to actions, so the test handles `moRibbon.ItemClicked` the same way, running `ActionCloseDB` and `ActionOpenDB` and asserting that each returns `Result.Success`. The test opens the ApplicationMenu drop-down, clicks `amiCloseDB`, and expects `moSDK.DB` to be null. It then clicks the list entry whose text ends in "Sales.gxdb" and expects the connector OID to match the one recorded at login. That checks the close action really drops the database and the list entry carries the right item ID.